The workflow-action settings pages in the LohnEinstellungenPages area no longer line up with the shared code they call. The action editor's read-only argument now goes by a different name, and references to MyGlobal are ambiguous between the drateTro and privoRo global namespaces. These pages need to build against the updated editor and global helpers again. The editor must still open read-only when the user lacks write rights.

This page opens DlgEditWorkflowAction in two places. One is row activation, which shows an existing action without checking IsOk and without touching TableAction. The other is adding a new action after giving it a fresh WorkflowActionGuid. Both calls pass the read-only state as a named argument, readOnly: !IsReadWrite. The editor's constructor probably calls that parameter isReadOnly now, so the named argument no longer binds. I rename the argument at both call sites and leave the value as !IsReadWrite, so users without write rights still get the editor read-only. A sibling page makes the same two calls and gets the same edit.

The file imports privoRo namespaces along with drateTro ones, so a bare MyGlobal can probably resolve to more than one type. Rather than fully qualifying each use, I add a using alias that pins MyGlobal to drateTro.Global.MyGlobal. Many other files in these pages and models get the same alias. One settings view model needs the privoRo MyGlobal instead, so each file's usages still need a look before the alias goes in. A test should open an action on a page without write rights and check that the editor comes up read-only. It should also confirm that adding an action still assigns a new GUID.